The loyalty tests carry scenario codes that mean nothing outside some external list. The class summary ends with "(LOY-1..3)", and each test method is tagged "// LOY-n". The codes are also out of order: the redemption test is LOY-2, yet it comes after the LOY-3 test. The same kind of tagging runs through the other section test classes. The tests should say what they cover through their names and summaries alone, with no stray codes to keep in sync.

Right now the LoyaltySectionTests summary ends in "(LOY-1..3)", and each of its three [Fact] methods has a trailing comment: LOY-1 on RatesNeedPatientAccessAndAreKeptOnePerCategory, LOY-3 on PaidReceiptsEarnPointsOnceAtTheCategoryRateOrTheDefault, and LOY-2 on RedeemingPaysAMoneyPackageFromTheRedemptionLockerWithinTheBalance. The method names already describe each behaviour in full, so the codes add nothing. They also tie the tests to a numbering scheme that has to be kept in step somewhere else, and it is already out of order in this file. I could renumber them to match the file order, but that keeps the same fragile coupling. Removing them is simpler and loses no information.

In this file I strip the parenthetical from the summary and leave the rest of the sentence as it is. I turn each "[Fact] // LOY-n" into a plain [Fact]. I touch no test body or assertion. The same cleanup has to happen across the sibling classes: DrugPrice, Bundle, Tuning, Medicine, Operation, MedicalRep, Device, Expense and Supplier. There are probably more test classes with these codes, so I'll search the test project for "// " followed by an uppercase code and a dash, and for "..n)" in summaries, to catch any I miss. No new test is needed, because behaviour stays the same. The check is that the suite still builds and runs the same set of facts.